Moving, copying or resizing a control in the designer writes wrong Left, Top, Right, Bottom, Width or Height formulas when the control's container is scrolled. The new position is measured in the container's scrolled space, but the old value given alongside it is the control's on-screen coordinate, which is offset by the scroll amount. Formulas therefore shift by the scroll distance, and arrow-key nudges can jump instead of moving one pixel. Old and new values should use the same coordinate space, so edits land exactly where the user drops them, whatever the scroll state.

The code that applies move, copy and resize transactions calls VisEngine.SetTemplateFormula with a new value and an old value for each geometry property. The new values come from the transaction (NewLeft, NewTop, NewWidth, NewHeight). The old values are read live from tran.Instance.guiInstance: its Left, Top, Width, Height, or, when resizing, Left+Width for Right and Top+Height for Bottom. I am treating the old value as what the engine uses to rewrite an existing formula relative to where the control was. If that is right, the two values have to be in the same coordinate space, or the result is off by whatever separates them.

They are not in the same space. A child control's Left and Top inside a ScrollableControl are client coordinates, so they shift by the scroll value. The new positions I am switching to are scrolled-space positions. In the drag path, the blue box position minus relativeX and relativeY gives that. So in any scrolled container, old and new disagree by HorizontalScroll.Value or VerticalScroll.Value, and the formula picks up that error. Reading guiInstance at apply time is also fragile for a second reason: by then the control may already have been refreshed or moved, so it no longer reports the "before" state.

The fix is to capture the old position once, when the transaction is created, in the same scrolled space. MoveTransaction gets OldLeft and OldTop: guiInstance.Left and Top plus the parent's scroll values. If the parent is not a ScrollableControl, as with a form, nothing is added, and a form's old position stays its screen position. ResizeTransaction already records BeforeLeft, BeforeTop, BeforeWidth and BeforeHeight. Its Left and Top get the same scroll correction, and the resize branch then uses those fields, including BeforeLeft+BeforeWidth for Right and BeforeTop+BeforeHeight for Bottom. The other option would be to subtract the scroll offset from the new values. That would leave every caller converting coordinates itself and would not solve the stale-read problem, so snapshotting in the constructors is cleaner.

Several callers have to follow. The drag code should set NewLeft and NewTop as blueBox.Left minus relativeX and blueBox.Top minus relativeY. The arrow-key step should build its new position from move.OldLeft and move.OldTop plus or minus one. Otherwise it mixes raw client coordinates with scrolled-space old values and jumps by the scroll amount instead of one pixel. The explorer's copy-in-place builds a MoveTransaction with NewLeft and NewTop taken from guiInstance.Left and Top. In a scrolled container that would not match OldLeft and OldTop, so it probably needs the same correction; I should check it.

Width and Height do not depend on scrolling, so the resize logic only changes where the old value comes from. The branch conditions stay as they are: which of Left, Right and Width get written depends on which formulas already exist. For copies, newTpl's Left and Top formulas now use the copied control's OldLeft and OldTop, which matches how a move is handled. Forms have no scrollable parent, so their behaviour stays the same.

Tests should put a control with a Left or Top formula into a scrolled container, then check three things. Moving it rewrites the formula so the control ends up where it was dropped. Resizing from the left edge and from the right edge updates Left, Width and Right correctly. An arrow-key nudge moves it by exactly one in each direction. A form move should be checked too, so the zero-offset path keeps working.